The Outlook ribbon does not set itself up per window. When an explorer or inspector window opens, its ribbon should be localized and should reflect whether the current mail item can be registered. An explorer ribbon should also follow selection and folder changes. Both kinds of ribbon should notice when their window is closing. The add-in also fails when cleanup code releases an object that is not a COM object, such as a test fake or a managed wrapper. Cleanup should skip such objects instead of throwing. Failures during ribbon start-up should reach the user as the usual error dialog.

Each Outlook window gets its own ribbon instance, and Context is that window. Nothing on load currently ties the ribbon to its window. I will add a Load handler. It calls InitializeLocalization and then casts Context. For an Explorer it subscribes SelectionChange and FolderSwitch, hooks Close through ExplorerEvents_10_Event, and runs ValidateCanRegisterExplorerMailItem. For an Inspector it hooks Close through InspectorEvents_10_Event and runs ValidateCanRegisterInspectorMailItem. The casts go through the _10_Event interfaces because Close clashes with the Close method. I am probably reusing Explorer_SelectionChange, Explorer_FolderSwitch and the two validate methods as they already are in this class, so I should confirm their signatures match. The close handler only sets _windowClosing. I still need to check that this field is declared and that the other handlers read it, so they do not touch a window that is going away. If Context is neither type, nothing is hooked, which is fine. Any exception is caught and shown through Show.Dialog.Error with the ErrorMessage_UnexpectedException text. That keeps a failed load from escaping into Outlook.

In the finally block that releases mailItem, I add a Marshal.IsComObject guard. ReleaseComObject throws ArgumentException for a plain managed object, which is what a fake looks like. The same guard goes into every release site across the Outlook and Word helpers: items, categories, folders, selections, property accessors, sessions, accounts, stores and documents. The alternative is a try/catch around each release, but that would hide real errors. The registration classes get constructors that hook the window Close and Dispose overrides that unhook it, so handlers do not outlive a disposed registration.

The configuration using now points at BRANODEX.Configuration. The WelraLor.Office.Windows.Interop and PM.WCF.Client usings go away. I need to make sure nothing left in this file still relies on them. Tests should cover three things: load with an explorer context subscribes its events and validates, and with an inspector context does the same; a close sets the flag; and release paths given a non-COM object complete without throwing.